The value-selection dialog has three problems. Its label can show the description of the wrong parameter instead of the one being edited. The filter that should hide values linked in reverse to an earlier choice never hides any value of the current parameter, so the user can pick incompatible values. The database connection also stays open after the dialog is confirmed or disposed. I want the dialog to show the right parameter name and to hide every incompatible value. The connection must be released when the dialog finishes, so connections do not pile up across repeated selections.

The title is set from dato.SERIE, but LBL01 indexes dato.PARAMETRO with ordinale. That field is probably not set, or not set correctly, by the time the form text is filled in. The dialog already knows the parameter it is editing through dato.GENERALE.IDparametro. Resolving its position with GetOrdine at that point ties the label to that parameter instead of relying on field state. If IDparametro can ever be missing from PARAMETRO, GetOrdine's result would be out of range. That still needs a look.

The second KLM2 query reads ID_VALORE with ID_ATTR = y, ID_VALORE = z and ID_ATTR_LINK = IDP. It can only return z, which is a value of the earlier attribute y and not of the parameter being chosen, so nothing useful is ever hidden. The comment says it hides values "whose ID matches", which hides this mistake. The reverse relation is the one I need: rows where ID_ATTR is the current parameter IDP, ID_ATTR_LINK is the earlier attribute y, and ID_VALORE_LINK is the chosen value z. In those rows ID_VALORE is a value of IDP and is the one to exclude. I keep the forward query above it as it is and rewrite the comment to describe the reverse link. A test should set up a KLM2 row that links a value of IDP back to an earlier choice, and check that the value is missing from the list. It should also check that values with no such link still appear.

For the connection, I call CloseDB before Close on the confirm path. I also close conn in Dispose when disposing is true, so cancelling or closing the form any other way releases it too. Closing an already-closed connection is harmless, but I should confirm that conn is always assigned before Dispose can run, or a null would throw there.